A character's mantle slot does not work like the other guard slots. Opening the fifth guard slot on the status screen and picking a mantle (for example the 肩当 from Boltac's shop) should put it on the character and record the owner. The "recommended guard" action should also fill the mantle slot when the player owns a mantle, and the matching resistance should go up. Stripping should still take everything off. Today only the helmet and armour slots are handled end to end, so mantles bought in the shop are of no use to a party.

Today the guard side of equipping covers the helmet and the armour. The shopping script in these tests buys 打刀 and 槍 from the weapon tab and 陣笠 and 胴丸 from the guard tab. The recommended-guard test then expects the status readout to show no weapon, 陣笠, 胴丸 and a blank, with 撃剣耐性 at 9. Nothing checks the mantle slot, and that is where the gap is. I need the fifth guard slot on the status screen, which goes out as part 8 of the request, to reach the mantle column (equipment_mantle on trn_player_unit). The server side also has to set the owner on the guard stack, the way it already does for the weapon stack and its trn_character_stack_id. The recommended-guard pass probably only looks at helmet and armour candidates, so a mantle in stock gets skipped.

The fix belongs in the equipment-change path and the recommendation logic, not in a separate mantle-only handler. The weapon flow (OnClick_OpenListWeapon, then OnClick_ChangeEquipment with a list index) already works through the shared list-and-choose path. Guards open through OnClick_OpenGuard with a slot number. Routing slot 4 through the same code keeps the mantle consistent with the helmet and armour. That means the same list ordering, the same "装備なし" blank at index 0, and the same ownership bookkeeping. I will check how the other files map the slot index to a column, because an off-by-one there would quietly write the mantle into some other field.

Several edge cases matter. Stripping must also release the mantle. The existing check that no trn_guard_stack row keeps a trn_character_stack_id above 0 already covers this once a mantle is bought, so an unreleased mantle would fail it. The stripped readout should still count eight "装備なし". The recommendation must leave the weapon alone, which the readout already expects: the first line stays "装備なし" because the leader never equipped a weapon in that test. Choosing the blank in the mantle list should clear the column and the owner, just as it does for the other slots.

The shared shopping script needs a third purchase from the guard tab. That is the 肩当 at list index 2, bought with the same buy, execute and close-dialog taps. The comment on the script should say it now includes the mantle. Because every test that uses this script now holds one more item, I need to check that none of them depends on the old guard count or on the remaining gold.

For tests, I will extend the existing weapon-change test. After it changes the weapon, it should open guard slot 4 and pick index 1. Then it should assert two things: the 肩当 stack (mst_guard_id 4) is owned by the leader, and equipment_mantle points at that stack's id. I will update the recommended-guard test to expect 肩当 in the fifth line of the readout and 撃剣耐性 at 11 instead of 9, which shows the mantle's resistance is counted. The helmet-plus-armour column check after stripping can stay as it is, since the guard-stack ownership count already catches a mantle left equipped.